Signature areas drawn on a page rotated 180 degrees end up in the wrong place. On a non-square page they do not land where the user drew them on the upside-down view. The field should sit exactly where it is shown, turned about the page's centre.

For PageRotate.Rotate180, the helper builds its matrix in three steps. It translates by minus half the page size, rotates by pi, then translates back. The half sizes have height and width swapped: X is shifted by Height/2 and Y by Width/2. That swap fits the 90/270 cases, where the axes really do trade places. In a 180-degree turn the axes stay put, so the pivot has to be the true centre, (Width/2, Height/2). With the swapped values, a portrait page rotates about the wrong point, and the rectangle drifts off by the difference between width and height. A square page hides the bug.

The fix is to swap the operands in both translations. I leave the 90 and 270 branches alone. A test on a blank page set to Rotate180 should check the mapping of (72, 200, 252, 140). The result should be a 180×60 field whose X is the page width minus 252 and whose Y is the page height minus 200. Values are rounded to absorb float noise.